The UI test suite carries a helper that answers message boxes by clicking the named button, and it lives in RegistrationsTests. Other test classes, such as ReportWindowsTests, reach into RegistrationsTests to borrow it. That makes one test class depend on an unrelated one only for a utility. Every test should use a single shared copy of this message-box answering behaviour, owned by a class where it fits, so the tests stay independent and there is only one place to maintain it.

Right now RegistrationsTests.AnswerMessageBox queues the button captions it is given and starts a Timer set to 50 ms. On each tick it walks Application.OpenForms and skips any form whose type name does not contain "MessageBox". In a matching form it looks for a Button whose text, with "&" stripped, equals the caption at the front of the queue. When it finds one it dequeues that caption, stops the timer once the queue is empty, and clicks the button. ReportWindowsTests calls it as RegistrationsTests.AnswerMessageBox("OK"), so the registrations tests have ended up acting as a utility library.

I plan to keep one copy in DocumentFormTests and remove this one. The callers here and in ReportWindowsTests then call DocumentFormTests.AnswerMessageBox with the same captions. I still need to check that the DocumentFormTests version has the same Friend Shared signature and the same behaviour: queued captions, ampersand stripping, and the timer stopping once the queue is empty. If it differs, the renewal flow that answers "Yes" and the TRS import that answers "OK" could hang until they time out. Another option is a separate helper module, but that adds a file for a single method. The shared WaitFor and Find helpers stay in this class for now.

After the move I should search the test project for any remaining RegistrationsTests.AnswerMessageBox references. The existing tests already pin the behaviour down. The renewal test must still see the "Renewal Notice Generated" EventLog row once "Yes" is clicked, and the import test must still fill the TRS table after "OK".